When a person's photo is cropped, the crop is kept only in memory and is gone after the tree is saved and reopened, so the full image shows again. The crop should be saved with the person and restored on reopen. It should be dropped when the photo changes.

Right now TreePersonWithCrop keeps the crop in a private _cropShape field. PersonRecord, which is what gets persisted, has only PhotoID. So GetCroppedMedia builds a CroppedMedia from a shape that never leaves the object, and the crop vanishes whenever the person is rebuilt from the record. The fix is to give PersonRecord a nullable crop record holding the rectangle (X, Y, Width, Height), the image size the rectangle was drawn against (ImageWidth, ImageHeight), and the source file hash. I'm using plain doubles and a string rather than storing the WPF Rect/Size or the ICropShape itself, so the record stays simple serializable data.

With the crop stored on the record, GetCroppedMedia and UpdateCroppedMedia move to TreePerson and map between CropRect and the record. Only a CropRect is stored; any other shape becomes null. The Photo setter must clear the crop when the photo ID changes, or an old rectangle would be applied to a new image. A test should round-trip a crop through save and load, and check that changing the photo clears it.